Casts across the report designer's editor and diagram code go through a redundant intermediate `(object)` step, and one local in the annotation editor's move logic is named `foo`. This makes the code noisy and hard to read. Clean these up without changing what the code does.

In the series-point editor data code, the selected `ChartSeriesPointDiagramItem` and the annotations `CollectionModel` are produced by casting first to `object` and then to the target type. The same double cast appears in the annotations collection editor, the formatting-rule code in the report explorer, the property-setting helper, and the `OnBeginEditCollection`/`OnEndEditCollection` overrides. A direct reference cast probably does the same runtime check and still throws `InvalidCastException` on a mismatch. That matters for the series-point case: when the selection is not a single point, the throw is caught and the editor gets null component and annotations. I'll confirm each direct cast still compiles, since `(object)` can hide a conversion the compiler would otherwise reject.

While in `MoveItems`, I'm renaming `foo` to `newIndex`. It holds the target index from before the swap, and the selection follows the moved item there. Tests should confirm that move up and move down still select the moved annotation, and that a selection other than a single series point still gives a null editor component.